Incoming SMS that end up only in the receive log are recorded wrongly. Whatever endpoint they arrive on, the log says they came from the inLogic modem. Messages rejected as too old are also stored still URL-encoded, unlike accepted ones. The log should show the modem that actually received each message and its readable text. Sending should not break when no gateway is configured.

In the incoming-SMS handler, every Write2SMSReceiveLog call passes UMS.Common.SMS.ModemTypes.InLogicModem as a hard-coded value. The handler already has a ModemType for the endpoint it was called through and passes it on to What2Do, so the log rows disagree with what the server actually did. The too-old branch also writes NewSMS.message raw, while the other branches run it through HttpUtility.UrlDecode. So a message like "A3 old" is stored in its encoded form, probably "A3+old". I'll pass ModemType in all three branches and decode in the too-old branch too, so every row is written the same way. On the send path, WriteSMS2Log indexes Init.Gateways[0], which throws when the list is empty. There I'll take the first gateway if one exists and fall back to InLogicModem otherwise, so that a missing gateway doesn't block sending.

For the test, I'll send the too-old message through the FoxBox endpoint and check the full row: Status, the decoded Message "A3 old", and ModemType stored as 0. I expect 0 is FoxBox's enum value, but I still need to check that. The non-numeric case stays on inLogicModem, and both messages must still not be forwarded.